The Write methods in the protobuf ModelSerializer files open with an exact-type guard, and across the serializers that guard is wrapped in layers of `(object)` casts. The nesting and placement vary from file to file. The casts add nothing a reader can use and make a one-line check hard to scan. Please rewrite every guard as a plain `GetType()` comparison against `typeof(...)`. The behaviour must not change: the exact type is written as before, and a subclass still triggers `TypeModel.ThrowUnexpectedSubtype` with the same expected and actual types.

Every `Write` overload here, for example for `AlliGuildInfo`, `AlliCreateOk` and `AlliInviteErr`, starts by comparing the instance's runtime type with the type the method was written for. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype(expected, actual)`. In this file the check casts the instance to `object` before calling `GetType()`, and then casts both the result and the `typeof` operand to `object` again before comparing. The related serializers show the same idea in looser forms: some cast only the comparison operands, some only the receiver. The meaning is the same everywhere, but the spelling is not.

None of these casts does any work. `GetType()` is declared non-virtual on `object`, so calling it through an `object` reference or directly on the typed instance resolves to the same method. The only exception would be a message type that declares its own method named `GetType`. I still need to confirm that no message type does that, because in that case the receiver cast would really change which method is called. The outer casts turn the comparison into plain reference inequality. Without them, `!=` on two `Type` values uses the `Type` operator. For the runtime types that `GetType()` and `typeof` return, that comparison is probably still an identity check, so the result does not change.

I am removing the casts rather than putting the check into one shared helper, such as a generic method that takes the expected type. These methods are deliberately written out one type at a time, and keeping the guard inline leaves each method self-contained and its throw site obvious. The comments above the guards explain why only the exact type is accepted: a subclass would lose its extra members silently. I am leaving those comments as they are because the reason does not change. I am also not replacing the check with an `is` test, since `is` accepts subclasses and would quietly remove the guarantee this guard exists to give.

The argument passed to `ThrowUnexpectedSubtype` loses its cast too, so it reads `instance.GetType()`, or `obj.GetType()` in the files that use that name. It still passes the same expected `typeof` and the same runtime type, so the exception a caller receives for a subtype is unchanged. Nothing after the guard is touched in any method: the field headers, the `SignedVariant` wire type, the conditional writes for `resultText`, and the list handling all stay as they are.

The cleanup only makes sense if it is uniform, so every serializer file with this pattern needs the same treatment, including the arena history, guild rank and favorite location ones. I will search the whole project for `(object)` next to `GetType()` and `typeof(` so that no older spelling survives in a file I have not opened. I will also check each one for the `GetType` hiding case I mentioned.

A test should cover both branches of the guard for at least one type per file. Writing an exact `AlliGuildInfo`, or an `AlliCreateErr` with and without `resultText`, should produce the same bytes as before. For one type that can be subclassed, a derived instance should still make `Write` throw the subtype error with the base type as expected and the derived type as actual, and nothing should be written before the throw.